The UorV enum has picked up many aliases for the same three meanings. U is spelled U, uDir, Uee and Param_U. V is spelled V, vDir, Vee and Param_V. The "no direction" state is spelled Both, Invalid, None and unknownDir. Call sites mix them freely, which makes comparisons hard to read and easy to get wrong. Every caller, including the sheet-metal edge measurement, should use one spelling for each meaning.

In the sheet-metal measurement code, faceParam starts as UorV.Both. It becomes UorV.VParam when the U-param curve through the projected edge midpoint contains both edge endpoints. It becomes UorV.UParam when the V-param curve does. A later test against Both decides whether to measure, and a VParam check picks which curve to use. So "Both" here really means "not determined yet". Reading it as "both directions" is misleading. The same idea is spelled Invalid or None in other places. I'm converging on U, V and unknownDir, since those already appear across the geometry and modeler code. I'll also keep the assignment the same way round, so a U-param match still sets V, exactly as before. Only the spelling changes, not the behaviour.

The other call sites need the same rename. That includes SurfacePointAdder creation, the periodic-wrap guard and its comment, the IsDevelopable getters, the sketch knot-removal code with Uee and Vee, and the configuration helpers with Param_U and Param_V. Once nothing references the aliases, they can probably be dropped from the enum, but that still needs a look. One risk is aliases with distinct numeric values, for example a Both that is not equal to unknownDir. Any serialized or cast values should be checked. A test should check that a cylindrical edge lying along a param curve still selects the same curve, and that an edge lying along neither leaves faceParam at unknownDir, so the measurement is skipped.